When the gift attempt limit or block duration setting is missing or can't be parsed, GiftSettings currently ends up with zero for that value. That is not a sensible setting: zero wrong attempts allowed or a zero-minute block can break gift-code limiting. A missing or bad value should leave the class's own defaults in effect.

Right now the constructor assigns MaxWrongAttempts and BlockMinutes straight from FeatureSettings.GetValue. Going by the class comment, GetValue returns default(T) when the key is absent or the text doesn't parse. So a missing "gift_attempts:" or "gift_blockMinutes:" key overwrites any field initializer with 0 or 0.0. DailyLimit already uses GetNullableValue and stays null when missing, which is the pattern I want to reuse. I'll call GetNullableValue for both settings and coalesce with the property's current value. Since this runs in the constructor, the current value is whatever the field initializer set. This is simpler than adding a default-value parameter to GetValue, and it keeps the defaults in one place. I also need to update the summary comment, because the fallback is no longer default(T).

I still need to check that MaxWrongAttempts and BlockMinutes actually have non-zero initializers. If they don't, this change does nothing. An explicit "0" in settings will still parse and be applied, which is intended. Tests should cover four cases for each setting: key absent, value unparsable, valid value overriding the default, and explicit zero.